Property ids in `RoleProperties` now need to be plain integers, so every use reads the same way. Today the arena screen and several other modules put `(int)` casts in front of every `RoleProperties` member. They do this when reading a player property through `GetProperty` and when building the "GC_CHARACTER_PROPERTY_CHANGED" + id notification names. The casts add clutter, and they tie the callers to the ids being enum members. Callers should use the ids directly. Behaviour must not change: the same numeric keys for subscriptions and property lookups, and the same labels for stamina, honour and power.

Right now this arena panel reads the player's endurance, honour and power with `PlayerModelLocator.Singleton.GetProperty((int)...RoleProperties.X)`. It subscribes to property-change notifications by appending `(int)RoleProperties.X` to "GC_CHARACTER_PROPERTY_CHANGED". The comment above the subscriptions spells out the contract: the notification name is the event name joined with the numeric property id. The cast is what makes that true while the ids are enum members.

The goal is for `RoleProperties` to hold integer ids that callers use directly. Once the members are `int` constants, every `(int)` cast at a call site is redundant, so I'm taking them out. That covers this panel, the other arena view, the faction screen, the activity shop and the formation code. In the formation code `HERO_IMPROVE_LEVEL` is already passed to `GetHeroProperty` without a cast, while `CHARACTER_LEVEL` still carries one. After this cleanup both read the same way.

Dropping the casts must not be done unless the definition itself changes first. If `RoleProperties` stayed an enum, `"GC_CHARACTER_PROPERTY_CHANGED" + RoleProperties.CHARACTER_POWER` would still compile. But C# would call the enum's `ToString`, producing the member name instead of the number. The subscription key would then no longer match what the dispatcher publishes, and the handlers would quietly stop firing. Nothing would fail to build. `GetProperty` calls would probably fail to compile if it takes an `int`, but the string concatenations would not. So the change to the `RoleProperties` definition has to land together with these call sites, and I want to confirm that every member's integer value is unchanged. I also need to check that the publisher of property-change notifications still builds its names from the same numbers.

The alternative the code suggests is to keep the enum and add a helper that builds the notification name, or an overload of `GetProperty` that takes the enum. That keeps the casts somewhere, adds an API, and still leaves every subscriber to remember to use it. Plain integer constants make the common path the correct one. So I prefer changing the type and removing the casts mechanically.

Other things need a look. Any `switch` over `RoleProperties` values, any method parameter typed as the enum, and any `Enum.GetValues` or `ToString()` used for logging will break or change meaning once these are constants. The faction screen also casts `FactionBuildingType.Faction_Hall` to `int`. That is a different type, and I'm leaving it as it is. Subscribe and unsubscribe pairs must stay symmetric: every `OnDestroy` has to build exactly the same key as the matching `Subscribe`, otherwise handlers leak. I'm keeping those pairs textually identical apart from the cast. There is an existing inconsistency where `CHARACTER_HONOUR_CHANGE` formats honour through `DataTypeHelper.formatRound` but `SetData` writes the raw number. It is out of scope here and stays as it is.

A test should pin down that the built notification name for each property equals "GC_CHARACTER_PROPERTY_CHANGED" followed by the decimal id, not the member name. Concretely, a property-change event for endurance should still update `curStaminaLbl` to current over cost, as in "8/2". Events for power and honour should still reach `fightLbl` and `reputationLbl`. It should also check that after `OnDestroy` no handler remains registered under those keys. A separate check that the `RoleProperties` values match the server's property ids would guard against a renumbering slipping in with the type change.